Inertial panning in the chart is broken: once fingers lift after a flick, the one-contact inertial deltas are not handled properly, and the stray mouse move the system raises afterwards can disturb the chart. Touch panning should glide smoothly and then stop cleanly.

OnManipulationDelta is overridden because the chart uses its own coordinate system rather than the WPF default. The code probably has no reliable way to tell an inertial delta from a live one-finger delta, and OnMouseMove has no way to recognise the promoted mouse move that follows the gesture. The ManipulationInertiaStarting event marks exactly where inertia begins. So I handle it with a method registered in the constructor that only sets m_bManipulationInertia to true, and I keep that the only place the flag is set. Tracking it from delta properties or contact counts would be less exact.

Other parts still have to change. The constructor needs the handler registered, OnManipulationDelta must keep processing one-contact deltas while the flag is set, and OnMouseMove must consume the next move and clear the flag. I still need to check how OnManipulationDelta treats one contact today. A test should check that inertial deltas pan the chart and that the first mouse move after inertia is ignored and clears the flag.